The battle tests cover entering a battle through a hand-built NetGame and checking the player's and bot's properties, but nothing checks that a bot actually fights. We want a test that goes through the real client path the Lobby uses: ask for a battle, start the game with the address from the answer, and load the level once connected. It should then show that a bot with the player in view fires and damages the player within a reasonable time. The player's HP on the client must also match the HP the server holds. This guards the whole battle loop end to end, not just the join.

Today EnterBattle does everything in one go. It saves the host setting, initialises RcClient, sends GameRequest.SendRequest(rc, 2), pumps until OnRequestJoinGame gives back a host and level, and then builds its own NetGame with a Peer to enter the world. That suits the property tests, but the new test has to start the game the way the Lobby does, through Core.Game.Instance.Init, and that instance creates its own NetGame. So the part up to "we have a host" must be usable on its own.

I'll split it. A Join method does the login and the request and returns the host, and it still stores m_level from the callback. EnterBattle calls Join and then goes on as before, so the existing tests keep the same behaviour. I considered adding a flag to EnterBattle or copying the request code into the test, but both are worse than a small helper that returns the address.

For the test itself, the scene has to be populated once it loads. I call Battle.PlaceFactory and hook SceneManager.sceneLoaded so that Battle.Place(scene.name) runs for each loaded scene. Then I call Core.Game.Instance.Init with the joined address and pump until NetGame.State is Connected. Next I load m_level, which is what the Lobby does on connection, and wait until the avatar exists and has a team other than 0. The firing check waits until Hp(player) drops below HpMax, with a longer pump timeout of 20000, because the bot needs time to aim and shoot. After that I assert that the server world's Hp for player.Id equals the client's value. Contains over a single-element array is an awkward way to compare an object against an int, and I might tidy it later.

Cleanup is the edge case that matters. Core.Game.Instance and EngineLoop are global, so the sceneLoaded handler has to be removed, EndGame called and EngineLoop.Reset run in a finally block. Otherwise a failing run would leak into other tests. No other files should need changes, though I still need to check that Battle.PlaceFactory is safe to call more than once across tests.